Navigating from the claims or flex areas to their detail, claim-lines or transaction-list screens fails today, because the shell knows of no route for those pages. Users need to reach these screens from the claims and flex tabs so that they can drill into a single claim or flex account.

Right now the shell constructor registers only one global route with Routing.RegisterRoute, the profile route that maps Routes.ProfileFullPath to ChangeProfilePage. The tab routes are Shell elements and resolve by themselves. Any GoToAsync call aimed at a claims detail, claim lines, flex detail or flex transactions path therefore has nothing to resolve it. The pages ClaimsDetailPage, ClaimsLinesPage, FlexDetailPage and FlexTransactionListPage probably live in the RalneNix.AppShell.Claims and RalneNix.AppShell.Flex namespaces, so those usings are needed too.

I follow the existing pattern and register each page against a full-path constant on Routes. I don't hard-code strings, so the callers and the registration share one source. I still need to check that ClaimsDetailFullPath, ClaimsLinesFullPath, FlexDetailFullPath and FlexTransactionsFullPath exist on Routes and don't collide with the Shell element route names. A duplicate route name throws at registration time. A test should navigate to each of the four routes and assert that the expected page type is shown.